The clan UI's reconnect handling no longer builds against the updated Nettention.Proud networking library. It still compares against old error-type names and imports namespaces that are gone. It should compile again and still treat a failed TCP connect as a non-retried leave.

In the LeftServer handling of the clan UI, the code compares error.errorType against Nettention.Proud.ErrorType.ConnectFailed. When it matches, it sets retryCount to 0 and shows a toast message only for the two known watch close reasons. The updated ProudNet bindings prefix their enum members, so ConnectFailed no longer exists. The counterpart appears to be ErrorType_TCPConnectFailure, in the same way that Ok became ErrorType_Ok and the timeout cases became ErrorType_ConnectServerTimeout elsewhere. The file also imports PlayerTooltip and UI.Popup. Those namespaces are probably gone or unused now, and other files are dropping similar stale usings.

I will swap only the member name and drop the two usings, and leave the retry and message logic as it is. A rename-only edit keeps the behaviour intact. I still need to check that ErrorType_TCPConnectFailure really covers what ConnectFailed used to cover, and not only a narrower TCP case. I also need to check that nothing left in this file relies on types from the removed namespaces. A test should confirm that a TCP connect failure still ends retries and shows a toast only for the known close reasons.